Paged queries for student info fail: the SQL the data layer builds filters on a row-number column that never exists, and with several sort fields it repeats "order by" for each one. Paging should return the requested page in the requested order, defaulting to newest TID first. Sibling data-access classes for schools, roles, scores, capital and activities share the same fault and need the same fix.

Today PagedQuery in the MS04_StudentInfo data class appends " order by [field] dir," straight onto strSql1 for each OrderBy, or " order by [TID] desc" by default. It then appends " ) as a where ___rn >{0} and ___rn <={1}". Nothing ever opens that derived table or defines ___rn. The statement is therefore invalid, and multiple sort fields become "order by [a] asc, order by [b] desc", which is also invalid.

I'll collect the sort terms into their own StringBuilder, comma-joined with the trailing comma trimmed, and falling back to "[TID] desc". Then I rewrite only the leading "select *" of strSql1 (replacement limited to the first 8 characters) into "select * from (select row_number() over(order by …) as ___rn,*". This probably relies on strSql1 starting with "select * from" the table, as the sibling classes do.

I'd rather do this than move the ORDER BY to the end. SQL Server doesn't allow ORDER BY inside a derived table without TOP, and the row number is what the page filter needs. The page window stays ___rn > pPageSize*pCurrentPageIndex and <= pPageSize*(pCurrentPageIndex+1), so the page index is zero-based. The same rewrite goes into the MS02, MS03, MS11, MS28 and MS35 classes. Other generated DAL classes probably need checking too.

A test should run the query with no OrderBys, one, and two. It should check that the SQL executes, that page 0 holds the first pPageSize rows in the expected order, and that the next page starts right after.